The projection for the WindowsUdk keyboard key event args interface is incomplete. Its projection vtable pointer is declared but never filled in, so a managed implementation cannot be handed to native code as a working COM object. Managed code also has no helper to read the two properties, KeyEventArgs and FromHardwareKeyboard, from a native object reference. Both directions should work: native callers reach the managed getters through a valid vtable, and managed callers can read both properties from a native object. Keyboard input from the UDK layer depends on this.

Today `IKeyboardKeyEventArgsMethods` only forwards `AbiToProjectionVftablePtr` from the internal `IKeyboardKeyEventArgs` interface. That interface declares the field as static readonly, but no static constructor assigns it, so it stays zero. The unmanaged entry points, such as `Do_Abi_get_KeyEventArgs_0`, exist, but nothing places them in a table. Anything that builds a COM wrapper from this pointer ends up with no usable vtable. The methods class also has no `IID` and no callers for the native getters.

I will give the internal interface a static constructor, in the same form the related UDK interfaces are getting. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized for the `IInspectable` vftbl plus two pointers. It copies the standard `IInspectable` entries first, then puts the key-event-args getter in slot 6 and the hardware-keyboard getter in slot 7. That order has to match the interface's metadata order, because native callers index by slot. I prefer a static constructor over lazy initialization inside the property getter. The field is already readonly, and this keeps the file consistent with its siblings. The runtime also guarantees that initialization runs exactly once.

On the managed side, I add `IID` with the interface GUID, plus two static callers that take an `IObjectReference` and invoke slots 6 and 7 through function pointers. The boolean comes back as a byte, and any nonzero value counts as true. For the `KeyEventArgs` getter, the returned pointer is converted through the `Windows.UI.Core.KeyEventArgs` ABI helper. A `finally` block then releases it with `MarshalInspectable<object>.DisposeAbi`, so the reference is not leaked even when the HRESULT check throws. Each caller uses `GC.KeepAlive(_obj)` after the call so the object reference is not collected while native code still uses `ThisPtr`.

The text-input profile manager statics, the text input session, the window content info statics and the inking analysis node interfaces probably need the same treatment. They should get the table initialized in the same way and callers added where they are missing. Tests should check several things:
- The vtable pointer is nonzero.
- Slots 6 and 7 resolve to the matching getters.
- A managed implementation read back through the native caller returns the same `KeyEventArgs` and boolean values.
- A null `KeyEventArgs` result comes through as null.